On the All-Star selection screen, the batter and pitcher grids can list players from the wrong league's camp. The user's team is in one league, but the players offered to them can belong to the other side, depending on whether the AL is home. The screen should always show the user's own league's camp, both its batters and its pitchers. The current test only counts the cards shown, so it does not catch this.

The league selection in AllStar_Select reads the user's league from m_MyTeamData.m_teamUID through Utility.GetLeague. It then branches on Singlton<AllStarManager>.I.bALHome to decide which side gets which league's camp. The branch is inverted, so when the AL is home the user is handed the opposite league's cards, and the other way round. The simplest fix is to negate that bALHome check. The comment just above it already describes the case "when AL is not home", so the negation makes the code match it. I don't want to restructure the NL/AL sub-branches, because the inner logic is probably right and only the outer condition is flipped.

The existing test in AllStarTests already checks that at least one card in the camp is owned by m_MyTeamPlayerCardManager. It then only counts 9 batter name lines in BatterGrid and 7 pitcher name lines in PitcherGrid. Those counts pass whichever league is displayed, and that is why the bug slipped through. I'll build the expected names by initializing a BPlayerCardBaseInfo for each camp card and quoting its GetName(). Then I'll assert that every m_PlayerName line in BatterGrid ends with one of the first 9 names, and every line in PitcherGrid ends with one of the remaining names.

This depends on the camp being ordered with batters first and pitchers after. That is an assumption worth confirming. It also relies on the tree dump printing names in quotes at the end of each line, as the existing "DH" position assertion suggests. The counts stay the same, so a grid can't pass just by being empty.